This class and its neighbours convert raw item values (numbers, dates, ints) through helpers on DCT with names like anj, ane and ana. Nobody can tell from these which conversion is being done. That makes the mapping code hard to read and review. The same conversions should go through the named, shared MitaDex helpers used across the project. Behaviour should stay the same.

Right now the constructor reads the duration with DCT.anj and wraps it in TimeSpan.FromSeconds. It reads the updated stamp with DCT.ane and compares it against DateTime.MinValue. Likes and views come from DCT.ana, and the rating comes from DCT.anj. The names say nothing about the target type, so a reader has to trust the call sites to work out that anj yields a double and ane a DateTime. MitaDex already exposes Global.DBDouble, DBDateTime and DBInt, and the sibling files are moving to them. I'm swapping the calls one-for-one and adding a using for MitaDex, rather than adding local wrappers or renaming DCT, so the project ends up with one readable conversion vocabulary.

The risky part is semantic equivalence. The MinValue check only works if DBDateTime returns DateTime.MinValue for null or missing values, just as ane did, or UploadDate would start being set wrongly. Rating still has to come back as 0 for missing data so the rating > 0 guard holds. Tests should pin null and empty inputs for each field, a 4.2 rating giving 84, and an absent date leaving UploadDate at its default.